The editor camera drops input. At reduced game speed a quick Q tap often fails to reset the camera, and mouse-drag rotation and scroll depend on whether a physics step happens that frame. Keyboard movement also drifts vertically when the camera is pitched. Camera control should stay reliable at any speed.

EditorUI reads everything inside FixedUpdate: GetMouseButton with the Mouse X/Y axes, the scroll wheel, and GetKeyDown("q"). Those are per-frame values. When the game is slowed, some frames run no fixed step, so a Q keydown or a frame of mouse motion is simply lost. When a frame runs several steps, the same delta is applied several times. The fix I want keeps FixedUpdate as the place where the transform moves, because movement should still follow game time. A new Update method gathers input instead: it sums spin and scroll and latches Q. FixedUpdate then applies and clears those values. Moving all of it into Update would break that time scaling.

The keyboard forward vector also gets flattened with a (1,0,1) scale so it stays horizontal. Scroll keeps using the full camera forward. The test should drive two frames of Mouse X at 4.5 and check that the rig yaws 45°, to a precision of 3 decimal places. It should also click 速度0.1, tap Q once, and check that the camera returns to the origin.